Every firmware-update caller has to remember to zero-pad an odd trailing byte and round the byte count up before converting a chunk to Modbus registers. If one forgets, the last byte of an odd-length image is silently dropped. The register conversion should handle odd counts itself, so callers don't need that workaround.

Right now BytesToModbusRegisters loops byteCount / 2 times, so an odd trailing byte is simply dropped. In the ComboDrive loop I work around this myself. When transferSize is odd I write a zero at byteBuffer[transferSize] and pass (transferSize + 1) / 2 * 2 as the count. The AgileDrive loop repeats the same trick. The register count sent to WriteMultipleRegisters already rounds up with (transferSize + 1) / 2, so only the packing side is out of step with it.

I'd rather fix the helper than keep the padding at each call site. I'll make it loop (byteCount + 1) / 2 times and use 0 as the second byte whenever 2*i+1 reaches byteCount. That way it never reads past the caller's count. Then both drive loops can pass the true transferSize and drop the manual padding.

I'll also update the helper's doc comment: 5 bytes now fill 3 registers, not 2. Any other callers of the helper probably need a check, since any that relied on the truncation will now get one extra register.

Tests should cover an even count, an odd count where the last register's second byte is 0 even if the buffer holds junk there, and a count of 1.